The shared base class for the host tests can only spin up bare objects and run the player loop with a fixed timestep. New tests for mass farming, guardian powers and world tweaks need more. They have to hold or tap a key, build item prefabs whose drops are copies of themselves, fill chests, call the player's private methods, and run long stretches with a coarse timestep. Held keys must not leak from one test into the next. Without these, each test file repeats the same setup by hand and tests can start depending on each other.

Right now the fixture's teardown runs the restore actions, clears Player.m_localPlayer and empties the log's string builder. The only way to advance time is Run(seconds), which hands off to PlayerLoop.RunSeconds with its default step. The new tests set KeyCode.E with Input.SetKey and sometimes leave it pressed when the test ends. So the first thing is to reset every KeyCode to false in Dispose, looping over Enum.GetValues<KeyCode>() next to the existing cleanup. That is simpler and harder to get wrong than asking each test to release its keys.

Next I add helpers that match what the tests actually do. Press sets a key, runs one frame and releases it. Run gets an optional deltaTime, so the guardian-power test can cover 400 seconds at one-second steps while short runs keep the 1/60 default. ItemPrefab wraps Prefab: it sets the shared name, max stack and item type, and points m_dropPrefab back at its own GameObject so dropped items come out as copies. Stack clones an item's data with a given amount. Chest builds a piece_chest_wood on the "piece" layer with a creator and optional contents. Call invokes a non-public instance method through reflection, which the farming tests need for Player.Interact.

Asleep<T> handles a timing problem. Awake has to run only after the test has set the component's fields. I add the component to an object that is already inactive, so Awake waits until the test activates it. Adding the component first and deactivating afterwards would be too late.

Edge cases: Call passes no parameter types to GetType().GetMethod, so it will throw if the name is overloaded. I'll check that Interact has a single overload. Chest depends on Add accepting the component types it passes in. Testing a base class directly has little value. The real check is that the farming, beehive, guardian-power and world tweak tests pass one after another with no held key carrying over between them.